Importing a completion item collector row with no ItemNr is not handled today. Nothing is checked, logged or assigned for that case, so the row has no CompletionItemId and no error is recorded. In addition, the Guess default for Amount reads the row's ItemNr directly and fails when it is empty. Rows without an ItemNr should follow the configured import policy. Under Guess, the row should get a sensible item by position, or an error if none exists. Under the other policies, the row should be logged as an error. The Amount guess should also cope with a missing ItemNr.

The ItemNr step for a collector row only has a branch for a row that carries an ItemNr, where it resolves the item and applies the policy. When the import row has no ItemNr, the method simply ends. Nothing is logged, HasError stays as it was, and mWorkCompletionItemCollectorRow.CompletionItemId is never set. Later, the Amount step under ImportPolicyType.Guess filters CompletionItem rows by comparing against mImportCompletionItemCollectorRow.ItemNr without checking for null. On a typed dataset row, reading a null column throws, so a row with an empty ItemNr probably blows up there.

For the missing case I want an else branch that switches on mImportPolicy, the same way the other field handlers do. PGW, RequireNew and FailSilent log EmptyValue / ValueNotFound against "ItemNr" for mVoucherId and set HasError. Guess has no name to match, so it falls back to position. It looks up the CompletionItem whose ItemNr equals mWorkCompletionItemCollectorNr, takes its Id, and advances that counter so the next unnamed row takes the next item. If no item has that number, it logs DefaultNotFound and flags the error. I keep the counter where it is on failure, so a gap doesn't silently skip items. I'd rather extend the existing switch pattern than invent a separate fallback path, so the log messages and policy semantics stay consistent across fields.

For Amount, the smallest fix is to put !IsItemNrNull() inside the Where predicate. With no ItemNr, the query yields nothing and the existing "not found" handling takes over. I don't want to duplicate the ItemNr Guess logic here. The comment gets updated to say a row without an ItemNr matches no item. It's worth checking where mWorkCompletionItemCollectorNr is initialised and reset per completion, since the Guess fallback depends on its starting value.

Tests should pin several things. First, each non-Guess policy logs ValueNotFound and sets HasError for an empty ItemNr. Second, under Guess, consecutive rows without an ItemNr map to items in ItemNr order. Third, a missing item number yields DefaultNotFound. Fourth, the Amount Guess path no longer throws on an empty ItemNr and goes down its not-found branch instead.